Several places in the planning part of the program fall short (issue 70). The "Jahresabschlüsse und Planung" report has no heading row, so readers cannot tell which column is the actual year and which is which plan version. A plan year's DuPont ignores the planned measures. The risks' expected losses do not reach the "Erwartungswerte" version of "Adjustierte Planung". The JA-Editor can end the program when its year columns are rebuilt while still being filled, which happens whenever the page is shown again. All four should work and be covered by tests.

The report's content is built only from RenderReport and AdditionalRows, so the table starts directly with the first account line. Each statement already has a bezeichnung: the year for actuals, the date plus version for plans. I will put a first row above RenderReport through AddTitleRow, with an empty ReportLine and the actuals template's source template, so that each column carries that bezeichnung. The test pins the order. It expects the last actual jahrgang, then the last plan year's end date with "Originalplanung", then the same date with "Statische Maßnahmen", then "Umsatzerlöse".

For the DuPont, the plan-year class has a ModifyJACallback field that nothing sets. The plan year is therefore probably shown unmodified. ApplyMassnahme also returns the year untouched when "VC.DREIECK.ERWARTUNGSWERT" is missing from the document. That entry belongs to an extension that need not be registered, and without it the measures are probably never applied. I will default the callback to ApplyMassnahme and drop that early return, so the restructuring expected value is used only where it exists. The code after the removed return still reads unzugezogen, so I have to check that every use of it tolerates null. The doc comment changes to match: only a non-plan year is returned unchanged. The DuPont test sets the measures' materialkostenquote to 0.9. That gives a pre-tax result of 321.40 on revenue of 1000, and the test asserts "Umsatzrendite 32,1%".

For "Adjustierte Planung", the risks' expected value is fetched by casting Document["TELDAREL.RI.ERWARTUNGSWERT"]. That lookup by literal name is probably what fails to deliver the risks' expected loss. I would rather go through the document's accessor, Document.AoRisikenErwartungswert(), so the name lives in one place. I still need to confirm that the accessor returns the same IPeriodModification the rest of that method expects. The test generates risks through "FileGenerateRisk" and resets every risk's damages. It then gives the first damage frequency 1 and a fixed damage of 100, and expects "Ergebnis vor Steuern" to read 280,00 € and then 180,00 €.

The JA-Editor fill thread checks whether column "J"+i exists and then calls FillColumn. UpdateData runs on the UI thread and can rebuild the columns between that check and the fill, or while Columns.Contains is enumerating. An exception on that background thread then ends the fill thread, and can take the program down with it. Locking the UI thread against the filler would stall the UI for as long as the fill runs. Marshalling every fill onto the UI thread would defeat the point of having the thread at all. The existing design already retries: UpdateData requests a new pass. So I will wrap the check and the fill in a try, and on any exception I break out of the pass, the same way the missing-column branch already breaks. The comment above that block needs extending to say so.

One edge case matters here. Swallowing every exception could hide a real fill bug. I accept that only because the next UpdateData restarts the pass, and the test checks that the columns do end up filled.

The editor test adds eight more plan years, each a year after the previous last one, which makes ten years. It selects "JA-Editor" and calls node.ToForm() repeatedly on the UI thread for three seconds to force rebuilds during the fill. It then polls up to 50 times, 100 ms apart, until the first row's "J1" cell holds a double, and asserts that the value is 1000.0. That pins down both survival and completion.